The battle entity code still lives under the old `evtedor` root namespace, while the project is now called `rambo`. Every callback class in `battle.entities` declares the old namespace and refers to `Unit`, `UnitState`, `State`, `Building`, `MapObject` and `Vec2` through fully qualified `evtedor.*` paths. The whole codebase should sit under `rambo.battle.entities`, `rambo.battle` and `rambo.utils` so that callers and other assemblies resolve one consistent set of names. Targeting, damage and query behaviour must not change.

`MachineGun_makeShot_20__Fun` is a point-query callback. It reads an attacker from `State.instance.attackers` by index. If the attacker's health is at or below zero, or its state is `UnitState.INACTIVE`, it returns `damageRangeSq` so the query keeps going. Otherwise it records the hit into `unitHit`. Every type it touches is written with a `global::evtedor...` prefix, both in the constructor signature and in the field declarations. Those prefixes only resolve while the target types also live under `evtedor`, so renaming the root namespace breaks this file at compile time.

I am doing a plain textual rename: the `namespace` line and every `global::evtedor.` qualifier become `rambo`. I could rely on `using` directives and drop the full qualification, but that would change the file's shape for no gain. The explicit `global::` form avoids ambiguity with the `haxe.root` import, so I keep the same style and only swap the root segment.

The same rename has to land together across the codebase. That includes the sibling callbacks `MachineGunner_makeShot_23__Fun`, `MachineGunner_makeShot_38__Fun`, `LaserGun_makeShot_23__Fun` and `Tank_launchRocket_38__Fun`. The Tank file uses the unqualified `evtedor.` form in places as well as `global::`. It also includes wherever `Unit`, `State`, `Building`, `MapObject`, `UnitState` and `Vec2` are declared. Anything left on the old name fails to build, so the build itself is the main check, and I also need to search for stray `evtedor` references, including in reflection strings.

A test should confirm two behaviours after the rename. The query still skips attackers with health at or below zero, and it skips inactive attackers.